Config tables only load if something has already called Init on the config manager, so startup code and tests each have to remember that call, and a table read before it fails. Table loading should work on first use, with no setup call beforehand.

Right now HotfixEntry calls Init on Manager<cfg.ConfigManager>.Instance during startup, just before HotKeyCallBack and the scene load. The Config() helper in ConfigManagerTests makes the same call before returning the instance. Every table read goes through loadConfigByte, which builds its buffer (including the direct-read path) from state that Init sets up. So correctness hangs on call order, and every entry point has to repeat the call. I could move Init into the singleton's construction, but that runs on any access to Instance, which may come before the config data can be read. Calling Init at the top of loadConfigByte ties setup to the first time a table is actually loaded.

That means Init runs on every table load. I still need to look at whether it returns early once initialised and costs little when repeated. Once that holds, HotfixEntry can drop its explicit call, and Config() in the tests can just return Instance. A test should check that every table loads by name with no earlier Init. I'm also making LubanWriter internal so other test classes in the assembly can reuse it to write binary table data.